The fruit slot's info box under the reels has no test coverage. After a winning spin it should show each won line in turn, with its line number, formatted score and the right number of symbol places filled. After that it should show the take-or-risk prompt. After a losing spin it should show the bet prompt. Without a test, a regression in this sequence would go unnoticed.

The host side now builds Fruit2's InfoBoxMain under Main/InfoBox. It wires the Common, Risk, Bet and Win children, a Table holding five icon places, and LineNumber and LineScore labels, so the behaviour can be exercised offline. I want one test in the existing suite that plays the real flow and does not call the box directly. It opens the offline slot and spins until it gets a result with win lines and a ScatterScore of zero, up to 50 tries. I exclude scatter wins because they probably follow a different info path. On every spin, Common must be visible right after pressing SpinMessage. While the slot runs to Idle, I record each distinct "number score" pair whenever Win is active, skipping a pair equal to the last one recorded, since the label stays up across frames. After Player.Run(30), Risk must show if there were win lines, and Bet otherwise.

For the chosen spin, the recorded sequence must equal the slot's WinInfos, each rendered as line plus StringUtil.FormatMoney(amount). This pins both order and formatting. The number of active places in Win/Table must equal Math.Abs of the last win's winLinesCount. The absolute value is there because the count is probably signed to mark direction. I collect with inactive children included, so hidden places are found too and only the active ones are counted.